The admin list view builds its table HTML by pasting each item's F_Name straight into markup: the checkbox alt attribute and the action links. A name containing quotes, ampersands or angle brackets breaks the row or renders wrongly. Separately, the Excel export writes every generated .xls into the site's /upload/ folder and never removes it, so files pile up in a web-served directory. Names should display correctly whatever characters they hold, and exports should leave nothing behind on the server.

In the row builder, the checkbox cell substitutes `$F_Name` into a double-quoted `alt` attribute. `actionString` is filled by `string.Format`, where `models[i].F_Name` is the sixth argument, index 5, and goes into the delete, edit and view snippets. Neither place encodes the name, so a `"` closes the attribute early and `<` or `&` are read as markup. I am encoding the name with `HttpUtility.HtmlEncode` at both points and leaving `F_Id`, `F_TypeId`, `F_Guid` and `baseTypeId` alone. The ID is rendered with `ToString()` and the GUID is a fixed format, so neither can hold problem characters. I still need to check how the action templates use `{5}`. If it sits inside a JavaScript string in an onclick, HTML encoding keeps the attribute intact, but a single quote may still need looking at. The namespace also has to resolve `HttpUtility` (System.Web).

For the export, the code saves to `Server.MapPath("/upload/") + filename` and returns `File(path, ...)`. Nothing deletes that file, and the timestamp name uses `hh`, a 12-hour clock. Two exports twelve hours apart on the same day, or two in the same second, can therefore map to the same path. I am saving to a GUID-named file under `Path.GetTempPath()`, reading it into a byte array, deleting it, and returning `File(bytes, ...)`. The readable `filename` stays as the download name only. Streaming the file and deleting it after the response would be more work. Reading it into memory is fine at the size these exports probably are. If `SaveXls` or the read throws, the temp file may stay behind. A try/finally would cover that.

Tests should cover a name with `"<&>`: it must appear encoded in the alt attribute and in the action HTML. Running an export should return the right bytes and leave no new file in /upload/ or in temp.